Combining filters with Or/And breaks when the two lambdas use different parameter names, such as `x => ...` and `y => ...`. The combined filter then refers to a parameter it never declares and cannot be compiled or run. Combining should work whatever the lambdas' parameters are called, and inner lambdas should keep their own parameters.

Today the combiner joins the cached body and the new body with OrElse or AndAlso and wraps the result in a lambda over the cached parameters. It then runs LambdaParameterPeplacer over the whole lambda. That visitor swaps any ParameterExpression whose Name equals a cached parameter's name. If the new lambda's parameter has another name, it is left alone, so the body points at an unbound parameter. When names do match, it matches on name only and ignores type. Because it visits the entire tree, it can also rewrite a nested lambda's own parameter that happens to share the name.

Tightening the name match, for example by also comparing types, would still get the nested-lambda case wrong. Instead, before combining, I will rebind only the new expression's body, replacing its exact Parameters[0] instance with the cached Parameters[0] by reference. A small private visitor next to the combiner can do this. The cached body needs no rewrite. That makes the name-based replacer unneeded, so I will delete it and its System.Linq import, after checking that nothing else in the project uses either. Tests should combine `x => x.A` with `y => y.B` under both operators, then compile and evaluate the result. A further test should use a same-named inner lambda parameter that must not be rebound.